The open-account UI test doesn't fill the form the way a user does. It types the guest count into an entry found by the positional key "0". It sets the table number straight on the view model. It should type both fields through the screen, found by stable names, so it actually tests the UI.

Right now the test picks area, station and waiter, then calls s.Host.Type("0", "3"). That seems to address an entry by its position, so it breaks if another entry is added before it. It then fetches the SoftRestaurantLectorQrViewModel and assigns lector.Mesa = "12" inside s.Host.Run. Because of that, the table entry and its binding are never exercised. A broken binding on Mesa would still pass.

I'll type "12" into "EntryMesa" and "3" into "EntryPersonas" before tapping "Abrir cuenta". This assumes the page gives those entries those names; if it doesn't, the page needs them added. I still need to check that Host.Type resolves by that identifier. The expected dialog "La cuenta se envió correctamente." and the "Ok" answer stay as they are. The test should now confirm that values typed into the visible fields reach the submitted account. With this, the test no longer needs the view-model lookup.